The lobby test that picks a character and enters the field always picks 21000002, the first slot. Because of that it cannot tell the difference between "the clicked character enters the field" and "the first character always enters the field". The test should pick a character from further down the list, so that it really checks that the selection is honored.

At present PickingACharacterEntersTheFieldWithIt runs the JOne scene with "--character 21000002". It checks that the lobby lists avatars 21000002 to 21000014 plus an empty slot, and that the field Test_InstanceField is entered with avatar 21000002. That character is also the first entry in the list. A client that ignored the click and took the first or default character would still pass. The test is weak because of where the chosen character sits in the list.

I'm switching the pick to 21000005 (Hero05), the fourth slot in the list. I'm updating both the "--character" argument and the expected "entered field ... with avatar" line to match. The comment above the test describes which character is clicked, so it needs the same change. The lobby list assertion and the no-Exception check stay as they are. Choosing the fourth slot over the last one also avoids any edge behavior near the empty slot. I'm changing only the test. If it fails after the change, that points to a real selection bug in the client.